The bank enum uses shouty, underscored member names (ABN_AMRO, ASN_BANK, OTHER), and the bank-selection page refers to them with mixed casing that does not consistently match. I want bank names in standard C# PascalCase everywhere so the code reads consistently and compiles cleanly against one naming scheme.

Right now the `switch` in `ChooseBankPage` mixes spellings. `Banks.Abnamro`, `Banks.ING`, `Banks.SNS` and `Banks.ASN` sit next to `Banks.Milaria`, `Banks.Bunq` and `Banks.RegioBank`, while the enum itself declares `ABN_AMRO`, `ASN_BANK`, `BUNQ`, `MILARIA` and so on. Several of those case labels cannot be resolving to the declared members. I am renaming the enum to PascalCase: `AbnAmro`, `Asn`, `Bunq`, `Ing`, `Milaria`, `Rabobank`, `RegioBank`, `Sns`, `Jalrevik` and `Other`. Then I align the case labels: `AbnAmro`, `Ing`, `Sns` and `Asn`. The navigation calls and the bank argument each one passes stay as they are. Keeping the existing mixed casing is not worth it, because it fights .NET naming conventions.

The enum also gains an `ApplePay` member. This page has no case for it, so it probably lands in the catch-all branch along with `Other`, and I need to confirm that is the intended behaviour. Other references to the old names elsewhere still need a look. If any bank value is persisted or serialized by its name, renaming would break existing data, so I will check that too. A test should pin each bank to its navigation target, and should check that `Other` and unlisted members reach the fallback branch.